Beating a boss doesn't finish the level on its own. Destroying every part of a boss leaves the player flying and shooting, and the fly-off and results only happen if something calls the level-ending animation by hand. Once the last boss part breaks, the level should end by itself: controls stop, including rocket pods the player is still holding down, captured coins are saved, the helicopter flies off, and the "MISSION COMPLETE" results appear. Until then, play and rewards should be untouched. This matters because boss levels currently have no natural way to finish.

Right now BaseBossScript only holds a _UIManager and shows the win dialog through showLevelCompleteDialoge. Nothing in it notices when the boss's parts die. The existing test covers this by calling end.playAnimation(boss) directly and firing only mCannon. So it never proves that destroying the boss actually starts the ending, and it never checks held rocket pods. I'll have the boss subscribe in OnEnable to the part-destroyed event TankPartCollision raises, and unsubscribe in OnDisable so a disabled or destroyed boss doesn't leak a handler. It counts destructions, and when the count reaches the number of TankPartCollision children it finds the player by tag and calls PlayerLevelEndingAnimation.playAnimation(this).

I could poll the children in Update, or have each part call its parent, but the event keeps the parts unaware of the boss. I count children with GetComponentsInChildren(true) so parts already deactivated after dying still count toward the total. One caveat: the event is probably static and not tied to a particular boss. If two bosses or stray parts were alive at once, the count could end the level early. I'm assuming one boss per level.

The test should drive the whole path. It needs a boss with two parts whose health percentages make them take different numbers of rockets (the comment gives 4 and 8). Rockets are added to the player's controls and held down. After 100 steps the player must still be able to move and no gold may be saved. After 40 more steps the collider and movement are off, every rocket pod's isTriggerOn is false, and gold is 25. The flight and the results panel follow as before. The test sets CURRENT_LVL to 12 with the tutorial flag, then resets the level to 1. I still need to check that the level ending stops triggers on every control in the list, not just mCannon.